Mails meant to go out as plain text, such as the invoice and report mails, are sent as HTML because the sender ignores the caller's plain-text choice. Line breaks and layout come out wrong for recipients. The caller's choice between HTML and plain text should be honoured.

In the Email sender, the Send path first sets mMailMessage.IsBodyHtml from the caller's isBodyHtml. After the attachments are added, it sets IsBodyHtml to true unconditionally, so every message is sent as HTML. The existing comment even admits the value gets overwritten. The fix is to assign isBodyHtml at that later point too, rather than hard-code true. I keep the later assignment instead of deleting it so the intent stays explicit, and I correct the earlier comment. While I'm in here, a failing new Attachment(file) should dispose the message before it rethrows, and the SmtpClient should be disposed in a finally.

The test reuses the loopback TcpListener and Receive helper. It sends a body with CRLF line breaks and a null isBodyHtml-independent attachment list, passes false, and asserts that "Content-Type: text/plain" appears in what the server received. The existing HTML-escaping test probably still covers the HTML path.